Every place that builds a `Pointer` first calls a static initialization hook on `Pointer` whose name, `ablw`, is unclear and says nothing about its purpose. The neighbouring `VirtualMethodCallback` class already exposes the same kind of hook as `__clinit()`, and the two calls sit side by side in every VTBL constructor. The `Pointer` hook should be reachable under that same conventional name wherever it is used. Readers and maintainers can then see at a glance that it is a static-initialization trigger, and nobody has to guess what it does.

In this VTBL constructor each callback is assembled the same way. There is a call to `VirtualMethodCallback.__clinit()`, a fresh `HResult`, and a `Parameter` array. Then, just before the out-`Pointer` is constructed, there is a call to `Pointer.ablw()`. The pointers wrap `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `ListRowImpl`, `IUnknownImpl` and `Int32`. The trailing integer passed to each `VirtualMethodCallback` counts the leading input parameters. Comments elsewhere in the project explain the role of the `Pointer` call. It must run before the `Pointer` is built so the pointer is constructed on initialized `Pointer` statics. It is a static-initialization trigger, just like the `__clinit()` call on `VirtualMethodCallback` a few lines above it.

The problem is purely one of naming. `ablw` is an unclear identifier that hides that role. It is also inconsistent with its sibling, even though both exist for the same reason. I want the `Pointer` hook to use the same `__clinit` name, so each callback setup reads as two parallel static-init calls followed by construction.

One alternative is to drop the explicit calls and rely on `Pointer`'s own static constructor. I don't want to do that. The code deliberately forces initialization at a specific point before each construction. `ArithmeticalPointer` and `ResizingPointer` even call the hook from their own static constructors. Removing the calls would change ordering in ways I can't fully verify.

The other path the code suggests is to fold the call into a local helper. Several server classes already have one, named `OutPointer`, `CreatePointer` or `OutParameter`. This file could adopt that pattern too. But that restructures the constructor without being needed for the rename, and it would make this file differ from the many that inline the call. So I keep the calls inline, in the same positions. The order of `Variant` inputs and out pointers and the input counts of 0, 1 and 2 stay exactly as they are.

The rename has to be applied everywhere at once, or the build breaks. That includes the call sites in this file and the static constructors of `ArithmeticalPointer` and `ResizingPointer`. It also covers the helpers in the office and vbide server classes, and the structure constructors such as `RecordInfo`, `LogPalette` and the advise and authentication info types. It reaches the map-building code in the COM server package and the call sites that qualify the call fully as `com.jniwrapper.Pointer` or `global::com.jniwrapper.Pointer`. The `Pointer` class itself has to expose the hook under the new name. I still need to check whether `Pointer` already has a `__clinit` member that could collide, and whether anything else still refers to `ablw`. A project-wide search for the old name should come back empty afterwards.

For testing, the behaviour must not move. Constructing this VTBL should still produce the same number of callbacks with the same method names. Each should have the same parameter kinds in the same slots and the same input counts. For example, `getCount` should still return its value through a pointer to `Int32`, and `Add` should still take two `Variant` inputs before the out pointer. A test should also construct a `Pointer` subclass such as `ResizingPointer` first. It should confirm that static initialization still happens and that later plain `Pointer` construction works. Beyond that, a clean compile with no leftover references to the old name is the main thing to pin down.